The output tables for mass flow rate and standard volume flow rate wrap every unit-converted value, for example the value in g/s or in percent, in an explicit cast to double before formatting it. The indexed value is meant to be usable as a plain number on its own, so these casts are noise. They are repeated across several calculation classes and make the table-building code harder to read. The report code should use the converted values directly. The text in every cell (value, unit suffix, percent sign) must stay exactly as it is today.

In this method the output table gets a "qm" row for mass flow rate. When standard volume is shown, it also gets a "qs" row. Each row fills columns 2, 3 and 6 with an interpolated string. That string takes `this.GetOutput(...).OutputUnit[...]` in `MassPerTimeUnits.gPers` or `StandardVolumePerTimeUnits.lpers`, casts the result to double, and appends `str`. Column 7 does the same with `FactorUnits.PerCent` and a " %" suffix. Every one of these reads carries a `(double)` in front of the indexer, even though the indexer already hands back the converted numeric value.

The same casts sit in the equivalent table code of the other calculation classes. One of them also has `double t95_mass = ...InputUnit[EnergyPerMassUnits.MJperKg]`, which is meant to assign directly with no cast. So I drop the cast on every indexed read in this method. I leave `(double)kfactor.InputUnit` alone, and any unindexed `OutputUnit` read too. Those read the unit object itself, not an indexed value, and they still need the explicit conversion. That is also why I don't strip casts wholesale: only the indexed form changes.

The risk is the formatted text. Interpolation and string concatenation call ToString on the value. If the indexer yields a double, the output is the same as before: the same culture formatting and the same digits. I should still check the indexer's declared return type on the unit classes. If it is a wrapper type whose ToString differs from double's, the cells would change, and that would be a regression, not a cleanup. The other files use `.ToString() + " %"` and `string.Format("{0} {1}", ...)`. They need the same check, because whatever this call yields is what gets formatted there as well.

The remaining indexed reads elsewhere in the project probably need the same treatment so the style stays consistent. That includes the files changing alongside this one and any not yet touched. A test should build a calculation with known inputs and generate the output table. It should then assert the exact strings in columns 2, 3, 6 and 7 for both the "qm" row and, with standard volume enabled, the "qs" row. That includes the unit suffix, the " %" suffix, and column 5 still holding the k factor as a double. Comparing against strings captured before the change pins down that nothing visible moved.